Saving the finance settings screen without touching the vouchers' invoice kind box should leave the stored invoice kind unchanged. Today nothing checks this, so an edit to another setting, such as the event log months, could quietly overwrite or clear it.

The SettingIsSaved test opens daldelorSetFinance, presses Modify, changes center_EventLogMonth to 7, saves, and checks that istCenter row 1 holds 7 and that the reopened screen shows the value and the Kedv2RB choice. It never looks at ComboBox1, which carries the vouchers' invoice kind, stored as center_tokeninvtype_UniId. If the shipped value in that column is not among the box's items, the box probably shows nothing selected, and a save could write back null or a different kind. That would be a silent loss of a setting the user never touched.

I want the test to record ComboBox1.SelectedValue before entering edit mode and assert it is not null, which proves the shipped kind is one the box offers. After the save I compare it with the stored column. If the assert fails, the fix belongs in the seed data or in how the box is filled, and that still needs a look. Reading the value through the box, not from the table, is deliberate: it checks the round trip the user actually sees.